The view models log through a mix of call styles. Some call `Logger.LogError`/`Logger.LogMessage`, some call the exception extension `ex.LogError(Logger)`, and some already use `Logger.INFO`. This inconsistency makes the logging hard to read and hard to filter by severity. The goal is for the view models to use the logger's level-named methods: errors logged as errors, and diagnostic messages such as selection and forwarding changes logged at trace level. The format strings and arguments should stay the same.

Right now this view model logs caught exceptions with `Logger.LogError(e)` and reports changes to SelectedDevice, SelectedConsolidatedDevice, ActiveForwarding and the selected item with `Logger.LogMessage(format, args)`. Within the same ActiveForwarding setter there is already a `Logger.INFO(..., null, ATLogLevel.Debug)` call. So one property uses two different logging conventions, and it is not obvious what level the LogMessage lines end up at. Sibling view models show the same mix, and some also use the `ex.LogError(ViewModel.Logger)` extension.

I'm moving exceptions to `Logger.ERROR(e)` and the chatty state-change messages to `Logger.TRACE(format, args)`. These messages fire on every selection change, so they are noise, and trace is the right level for them. I'm calling the level-named methods on the logger directly rather than keeping the extension helper. That lets the files drop usings that only existed for the helpers, and it leaves every call in the view models looking the same. I'm leaving the existing INFO call with its Debug level untouched. The format strings and the `new[] { value }` argument arrays stay as they are, so the text that gets logged doesn't change. Only the level and the entry point change.

The other view models that use the old calls get the same treatment, and I'll tidy their imports at the same time. After that I still need to check whether any remaining callers use `LogMessage`, `LogError` or the extension before I consider retiring them. A test should pin down that a caught constructor exception still produces an error-level entry, and that changing SelectedDevice writes a trace-level entry containing the formatted value.